The stencil's 2-D overlay no longer matches the model. In the reach view, every opening is painted identically in both the accent and the red layer, so you cannot tell definitely reached areas from only possibly reached ones. In the default view, bridges and islands appear as small squares around a centre point rather than in their real shapes, and every island is marked red, including ones already connected. The path view also has to follow the new stroke data. The overlay should show real shapes and flag only what actually needs attention.

Right now the overlay switch fills both layers for "reach" from the same `reach.Openings.SelectMany(StencilRings)`, so the danger layer just repeats the accent. The default case builds a `StcRect` square from each live bridge's `X`, `Y` and `Half`, and from each island's too, skipping any half not above zero. The "path" case frames each stroke with its `X0/Y0/X1/Y1` corners and bands its `Points`. The model now carries richer data. Openings split their axis region into `AxisDefinite` and `AxisPossible`. Bridges carry their own `Ring`. Islands carry a `Region` and a `Connected` flag. Strokes wrap a `Stroke` that exposes `Points`, `First` and `Last`. The anchor code elsewhere already filters islands on `!Connected` and uses `Region`, so the overlay should agree with it.

I map each layer straight onto the new data and keep no approximations. Reach puts `AxisDefinite` in the accent and `AxisPossible` in red, which gives the two layers different meanings. The default case draws each bridge's ring as a polygon through `StcV`, and sends only floating islands through `StencilRings(i.Region)` to red. A connected island is not a problem, so painting it red would be misleading. Keeping squares sized from a half-width would throw away the shapes the model now provides.

Several edge cases need care. A bridge whose `Ring` is null or has two points or fewer is skipped, because it cannot form a polygon. An empty stroke has no `First` or `Last`, so I filter out `Points.Count > 0` before building the accent rectangle. The band still sees every stroke. Whether `StcRect` copes with `Last` lying left of or below `First` needs a look, just as it did with the old corners. When every ring list comes out empty, the existing 0.01 fallback square should still apply. Tests should check that the reach accent and danger differ, that connected islands never reach red, that an empty stroke does not throw, and that a degenerate bridge ring is dropped.